The service-layer factory for WM_TSSB_JH_FK builds the entity by hand, copying all 45 arguments into properties one at a time. The sibling services for WM_TSSB_JH, WM_TSSB_YTS_JH and WM_TSSB_SB_JH do the same. This repeats the entity's own construction logic, so every column change has to be mirrored in two places, and a missed or swapped assignment would go unnoticed. The service factory should keep its public signature and produce exactly the same entity as before, but stop maintaining a separate copy of the field-by-field mapping.

Today CreateWM_TSSB_JH_FK in the service creates a new CalvaNix.Entities.WM_TSSB_JH_FK. It assigns each of the 45 parameters to the matching property, from Id through PzSl, and returns the object. It does no validation, applies no defaults and never touches a provider. In this entity the property names keep their underscores, such as Jldw_mc, Tztslx_mc, Fk_hzb_id and Sb_hzb_id. The sibling services map to names without them, such as JldwMc and FkHzbId. That difference is one more thing to get right each time someone edits the copy by hand.

The problem is duplication, not behaviour. The entity type has its own static CreateWM_TSSB_JH_FK that takes the same arguments and sets each property from them. The service version repeats that work line by line. When a column is added or renamed, both places have to change together, and nothing enforces that. Most of the parameters are strings or decimals, so a dropped or swapped assignment still compiles cleanly.

I will make the service method a single call to CalvaNix.Entities.WM_TSSB_JH_FK.CreateWM_TSSB_JH_FK, passing every argument through in the same order, with a short comment saying the entity's factory does the property setting. I will fully qualify the call because the service method has the same name. Left unqualified, it would resolve to itself and recurse. I considered removing the service method and pointing callers at the entity directly. I am keeping it instead, because it is public and callers probably rely on the service-level entry point. Delegating keeps that surface intact and leaves one source of truth for the mapping. I will apply the same treatment to the WM_TSSB_JH, WM_TSSB_YTS_JH and WM_TSSB_SB_JH services so the family stays consistent.

The main risk is positional. Because the call passes 45 arguments, many of the same type, the order has to match the entity factory's parameter list exactly. I need to check that signature rather than assume it mirrors this one. The types also need to line up, including the three Nullable<DateTime> parameters (_kprq, _shrq, _fkrq) and the decimals _blzd3, _blzd4 and _pzSl. Nulls in string arguments were previously stored as given, and the entity factory should do the same. If it adds validation or defaults, that would be a behaviour change, and I need to look at it before relying on it. Each call should still return a fresh, independent instance.

Nothing else in the file should need to change. The SecurityContext region and the rest of the service do not depend on how the object was built. Callers see the same signature and return type. Any other service that still copies fields by hand for these entities is worth searching for.

A test should build the entity through the service method with a distinct value for every parameter and assert that each property holds its own value. Using a different string per string field would catch a transposition that the compiler cannot. It should also cover null for the nullable dates and check that two calls with the same arguments return separate objects. Ideally it would compare the service result with the entity factory's result field by field.